In the tool upgrade menu, the next upgrade of a tool does not unlock when the highest owned upgrade reaches its last condition. The unlock check reads the wrong upgrade's progress, so players can stay stuck even after maxing their current upgrade. The next upgrade should open as soon as that happens.

While setting up ToolUpgradeButtons, the loop enables button i when i equals ToolHighestUpgrade(ActiveTool). It also enables the button one past it, but only if ToolHighestCondition(ActiveTool, ActiveToolType) equals ToolConditions.Length - 1. The second argument picks which upgrade's condition gets checked. Passing ActiveToolType means the test follows whichever upgrade is selected right now, not the highest one owned. So the +1 button's state depends on what the player has selected: it can stay closed after the top upgrade is maxed, and it can open because a different upgrade happens to be at its last condition.

The fix is to pass ToolHighestUpgrade(ActiveTool) as that argument so the condition matches the comment's rule. The precedence stays as it is, since && already binds to the +1 case only. I will update the comment to say "highest owned". A test should max the highest upgrade while a lower one is selected and check that the next button becomes interactable. It should also check that maxing a lower upgrade alone does not open it.